The ally team character entry in the chat battle menu can throw a null reference exception while refreshing its cached data, whenever the team's character collection holds an empty slot. The refresh should skip empty slots and still update the matching character, so the panel does not break mid-battle.

In ChatMenu_BattleAlly_TeamCharacter, two refresh paths loop over a team's Characters. One goes through data.AccountData.Team.Characters and the other through data.Team.Characters. Each loop compares character.BattleCharacterGuid against cachedData.BattleCharacterGuid, and on a match it replaces cachedData with character.Duplicate() and calls UpdateStatus(). Neither loop checks the element before dereferencing it. So if the collection holds a null entry, probably an unfilled team slot, the comparison throws before any match can be found.

The smallest fix is a null check inside each comparison, so null entries fall through and iteration goes on to later slots. Filtering the collection at its source would touch other code whose null semantics I would need to review first. I am assuming cachedData itself is non-null here, as the current code already does. A test should feed a team with a null slot before the matching character and confirm that the cache and status still update in both paths.